The file holding the game-loading code no longer builds against the rest of the project. Its imports point at namespaces and types that are not part of the project. Reading a game's type and notes should work like the other column reads, so saved games can be loaded again.

The file imports several things it never uses. These are System.Reflection.PortableExecutable, a WinForms.DataVisualization.Charting namespace, and static imports of DartFormulaAI.desktop and DartLogicCore. The chart form now probably uses System.Windows.Forms.DataVisualization.Charting, and the other two imports probably no longer match anything, so the compile fails here. I still need to confirm that nothing in this file relies on members those imports brought in. If nothing does, dropping them is the smallest fix, and I won't redirect them elsewhere.

In the block that reads a game, DatePlayedUTC is looked up through reader.GetOrdinal. GameType and Notes, however, call GetString with the column name directly. I'll resolve those through GetOrdinal too, so they don't depend on a name-based overload. In the schema, GameType is NOT NULL and Notes is NOT NULL DEFAULT '', so GetString should not meet a DBNull. A test should load a stored game and check that its type, notes and UTC date come back.